The web browser class no longer builds against the current shared declarations. The icon it uses for the CefSharp initialisation error message seems to have disappeared, and the "text@target" split in the link handling resolves to the wrong "Left". It should build again and behave as before.

The `Catch` block in `InitCEFBrowser` passes `Declarations.TDStandardIcon.StdIconExclamationRed` to `clsRtm.WSMsgBox`. The `TDStandardIcon` enum apparently uses different member names now. Elsewhere in the project `SecurityError` becomes `Error_Red`, and `HKeys.HKCU` becomes `HKEY_CURRENT_USER`. So I switch to `Error_Red`, which keeps a red error-style icon for the "CEFSHARP not correctly installed" message.

The second problem is probably name resolution. Inside `wsWebBrowser`, an unqualified `Left(Text, PosATZ - 1)` likely binds to a `Left` member of the class or its base rather than the VB string function. Qualifying it as `Strings.Left` is the smallest fix and leaves `Mid`, `InStr` and `Len` untouched.

The split still works the same way. `Target` is everything after the first "@". `Text` is everything before it, and it becomes empty when "@" is the first character. A test should check that "abc@xyz" yields "abc" and "xyz", and that "@xyz" yields an empty `Text` with `Target` "xyz". It should also confirm that a failed initialisation still shows the message and returns False.